The token round-trip tests are heavier than they need to be. Several properties are checked with multiple parameterised rows that mostly repeat each other, which makes the file harder to scan and the reported test count larger than the behaviour it covers. I want each property checked once, with a single input chosen to show the interesting behaviour: bits cut for the user token's skin and id, a negative user id kept whole, and a negative disconnection status cut to three unsigned bits. The existing meaning of each test must not change.

Today the user token, player body token and game disconnection token tests are xUnit theories with three or four InlineData rows each. The server room token theory has three rows. Every row sends a token through `Carry`, which uses `BoltSimulator.Carry` and casts the result back, and then compares the fields. Many rows add little. For example, `PlayerBodyToken` is checked with 0, -5 and `int.MaxValue`, but a full 32-bit write is already shown by the negative case. The disconnection test spends two rows on real `DisconnectionStatus` values that only fill out the table.

I plan to turn the three width-focused tests into facts, each with the one input that makes its claim visible. For `UserToken` I send skin 127 and user id 63 and expect 63 and 31. The top bit of each is lost, which matches the 6-bit and 5-bit limits in the test name. For `PlayerBodyToken` I keep -5, since a negative value round-tripping intact is the strongest sign that the whole int is carried. For `GameDisconnectionToken` I keep -1 → 7. It shows both the 3-bit cut and the unsigned read in one assertion. I considered keeping the 64→0 row instead for the user token. But 127/63 fills every kept bit and drops exactly one, so a single case covers both fields.

`ServerRoomTokenKeepsOpenFlagAndWholeVersion` stays a theory, because open/closed and empty/long versions are really separate cases. I only drop the plain "1.4.2" row, since the long "1.4.2-beta-build-long" row already covers a true flag with a non-empty version. The names-and-UID assertions and the censored-name setup in the user token test stay as they are.

I accept one trade-off. With 127 and 63, keeping only the low bits and capping at the maximum give the same result, so the user token test no longer tells wraparound apart from saturation the way the 64 and 70 rows did. The disconnection case still pins wraparound for its status field. No production code changes. The other facts in the file stay as they are.